The row classes in the data library do not agree on the names they use for row state, column data types and column access modifiers. One class marks a freshly loaded row as "Exists", another as "normal". Column schemas spell the same types as Long, BigInt or Int64, as Bool or Boolean, and as Int or Int32. Access is given as PublicGet/PublicSet, Default, NotSet or None. Every row class should use the one shared naming for these enums, so the library builds cleanly and schemas read consistently. The meaning of each row must stay as it is.

This row class sets its row state in several places. It sets it at the end of the constructor that reads from a data reader, where the comment says it happens after the loop so the row counts as already stored. It sets it again after the field assignments that come before Replace, in the similar block closing the region, in the method that builds a copy `r` and returns it, and in the block near line 629. Each of these uses `ERowState.Exists`. Its static `ColumnsDescription` describes the columns with `EDataBaseTypes.Long`, `Bool` and `Int`, and gives every column `EColumnAccessModifier.PublicGet` and `PublicSet`.

The problem is drift between the row classes, not broken logic inside this one. A sibling class writes `ERowState.normal` and `EDataBaseTypes.BigInt` with `EColumnAccessModifier.NotSet`. Another uses `Default` for access. A third already uses `Int64`, `Boolean` and `Int32` with `None`. These cannot all match one enum definition, so I am settling on a single spelling per concept: `ERowState.Normal`, `EDataBaseTypes.Int64`/`Boolean`/`Int32`, and `EColumnAccessModifier.Public`. The reader-built row, the copy and the assigned rows all still mean "unchanged since load". Only the member name changes, and I keep the meaning of the existing comment.

I could keep the old names as aliases in the enums so this file needs no edits. I reject that because it keeps the inconsistency alive and invites the next class to pick yet another spelling. The file is plain data declarations, so renaming in place is mechanical and easy to review. The other schema arguments stay exactly as they are. That includes the descriptions, the primary-key flag on ID, the `true` flag on CompanyID, the `"EApplicationType"` hint on CreateMask, and the `Byte`, `Double`, `String` and `Text` types.

The type mapping needs care. `Long` and `BigInt` both become `Int64`, `Int` becomes `Int32`, and `Bool` becomes `Boolean`. The widths have to match the backing fields, which are presumably `long`, `int` and `bool`, and whatever maps schema types to SQL or reader calls. The access modifiers are the riskier part. Here `PublicGet`/`PublicSet` become `Public`, and elsewhere `Default`, `NotSet` and `None` do too. If any code treats "not set" differently from an explicit public modifier, for example code that generates properties, the behaviour could shift. I still need to check how `EColumnAccessModifier` values are read before I trust that they are equivalent. The same goes for any code that compares against the old row-state name or switches on it.

Several things must change together. The enum definitions need to hold exactly the chosen members. Every other row class and any schema consumer must use the same names, or the project will not compile. Stale references to `Exists`, `normal`, `Long`, `Bool`, `Int`, `BigInt`, `PublicGet`, `PublicSet`, `Default`, `NotSet` or `None` will show up as build errors, which gives a useful checklist. Any serialized or persisted form of these enums should be checked for name-based storage, though that is probably not an issue.

A test should build a row from a reader, build one from explicit values, and make a copy, and assert that each reports `ERowState.Normal`. It should also walk `ColumnsDescription` and assert the expected data type per column, such as ID, CompanyID, GroupID and DependOn as `Int64`, Deleted and IsRequired as `Boolean`, and Revision as `Int32`. It should assert that every column's access modifiers are `Public`. The same checks across the sibling row classes would catch any future drift.